The time frame type has several alias accessors that return the same chart data type as its ChartDataType property, so call sites read it inconsistently. The time frame panel should read the chart data type directly, and do so the same way as the rest of the code, with no change in behaviour.

In the time frame panel, the Lite visibility check and the VolumeRange branch get the data type through the GetDataType() extension on Parties.TimeFrame. That extension, and its twin GetChartDataType(), only return timeFrame.ChartDataType. Other wrappers copy the same fields under other names, such as GetPeriod, GetPeriodMinutes and GetActualDataTypeInWindow. I want one way to read each field, so I am dropping the aliases rather than keeping one of them as the standard. Reading ChartDataType directly makes no extra call, and its result equals what the aliases returned.

Once the extensions are gone, every caller has to move to the property in the same step, or the build breaks. That covers the cumulative charts check, which also switches GetPeriod() to Period, and the CopyWith call in the command handler. Any other users of the removed wrappers still need a search. Behaviour stays exactly the same, so a build plus the existing visibility and VolumeRange cases is enough. Those cases should give the same answers for Default, VolumeRange and period 2011 frames as they do today.